The Outlook search parser mishandles queries with more than one bracketed group. A query such as "({a} eq {b}) and ({c} eq {d})" loses its first and last bracket and becomes unbalanced, and a bracket group is matched from the first "(" to the last ")" in the text, so sibling groups merge into one. Each group should be matched on its own, and outer brackets should only be stripped when they wrap the whole query.

Right now ANY_GROUPING is the greedy "(\(.*\))". Inside the splitter and the and/or patterns, one group therefore swallows everything up to the last ")" in the text, including any "and"/"or" between sibling groups. Separately, the trim step counts leading "(" and trailing ")" and strips the smaller count from each end. That assumes the outer brackets enclose the whole string, which is false for "({a} eq {b}) and ({c} eq {d})". A lazy ".*?" would not help, because it stops at the first ")" and breaks nesting. So I am using a .NET balancing group: an atomic alternation over non-bracket runs, pushing on "(" and popping on ")", with a conditional that fails if the depth is not zero. That matches a group only up to its own closing bracket. The other connectors get the same pattern so they stay consistent.

For the trim, I keep trim_amount as the starting cap. Then I walk the middle of the string between the counted leading and trailing brackets, starting at depth front_brackets. Each ")" lowers the depth, and trim_amount is reduced to that depth. If a leading bracket closes before the end, it is not stripped. "(({a} eq {b})" still loses one bracket from each side, as it does today. Parentheses inside {field} or {value} text are counted as brackets by both the scan and the pattern, and that still needs a look. Tests should cover two sibling groups joined by "and" or "or" splitting into two operands, a fully wrapped "(( ... ) or ( ... ))" losing exactly its outer pair, and deeper nesting parsing correctly.